When a health event is saved with a current or past date and was not marked valid, the user is asked whether to validate it. If they answer yes, it is validated with its treatments, even when a treatment uses a critical product, without the critical-product warning ever appearing. That warning should appear in this case too. Refusing it should leave the event and its treatments not validated.

When the user saves an event whose date is current or past, the form asks "Souhaitez-vous valider l'évènement ?". On Yes, it ticks checkBoxValide and sets evenement.Valide to 1. The treatments are also marked valid at that point. The critical-substance warning, avertissementSubsCritique, is probably only reached earlier in the save path, when the box is already checked or the treatments are already valid. An event that becomes valid only through this prompt therefore skips the warning. The fix is to work out, before ticking the box, whether the warning has already been shown: the box is checked, or traits is null, or every treatment has Valide non-zero. If it has not been shown, I call avertissementSubsCritique after the Yes. On a refusal I untick the box and return before anything is marked valid.

Moving the warning so it always runs would show it twice in the normal path, so I keep the guard. This needs System.Linq for All. The test should cover this exact case. It uses the demo Ceftiofur, which is critical and expired, so the expiry prompt must be answered first. It then accepts the validation prompt, refuses the critical form, and acknowledges the final message. The test asserts that the event and its single treatment both stay at Valide 0.